Building an objective for a zone crashes when no start or goal area can be found. This happens when the asset's StartPoint is neither First nor Enemy, or when no area is far enough from the start for the objective's path length. Instead, the builder should produce no objective so campaign map generation carries on.

Today the builder sets the difficulty and then picks the start and goal map areas. For First, the start is the zone's Start area and the goal comes from getGoalMapArea. For Enemy, the roles are swapped. It then calls CreatePath on the two areas and sets GoalMapArea.Objective. The existing comment already admits that any other StartPoint leaves both areas null, so that call throws. getGoalMapArea can probably return null as well when no area fits the path length for the difficulty, for example in a narrow zone where the only neighbour of the start is never a goal. Either way we end up dereferencing null.

I'll check right after the areas are chosen. If either one is null, I clear objective and return null before CreatePath, rather than throwing or forcing some fallback area. I'll also reset retryCount when the difficulty is set. Callers of this builder still need a look to confirm they tolerate a null result. A test should build a two-area zone at Impossible difficulty and assert that no objective comes back and nothing throws.